In the code that places a device block for each view type (F, FS, R, SR), the local variable names say the wrong thing. The one named as the side block actually holds the front or rear view, and the one named as the front block holds the side view. Anyone reading or extending this code can easily mix up which block is which. The names should match the view each block draws: the primary front or rear one and the companion side one. Nothing the program draws or outputs should change.

For each device, the code builds one or two `BlockItself` objects depending on `type`. In every branch, the first object gets "FRONT" or "REAR" as its view argument and "SIDE" as a later argument. In FS and SR, a second object gets "SIDE" as its view and "FRONT" or "REAR" as that later argument. The first object is stored in `bli_side` and the second in `bli_front`, so the names are swapped, or at best tied to the secondary argument rather than to the view being drawn. That is what makes the code confusing: `bli_side` holds a front or rear rendering.

I'm renaming the first local to `mainView` in every branch and the second to `sideView` in the FS and SR branches. I prefer role-based names to `bli_front`/`bli_rear` because the same slot holds a front block in FS and a rear block in SR. A name based on direction would have to change from branch to branch, while "main" and "side" hold in all of them. The locals appear to exist only to construct the objects, probably for whatever side effects the constructor has. Dropping them would also remove the misleading names, but a named local still tells the reader which view is being created, so I'm keeping them.

Each branch is its own block, so using the same names in every branch causes no scope clash. This is the same situation the old names were already in. The constructor arguments stay exactly as they are, including the `/ 10` scaling described in the comment and the order of the view strings, so behaviour is unchanged. Before finishing, I'll search the surrounding method for any later use of `bli_side` or `bli_front`. If these names are only declared here, that search should find nothing, and nothing else has to change.

Because this is purely a rename, a test only needs to confirm that nothing changed. Drawing a rack that has devices of types F, FS, R and SR should produce the same blocks and the same entries in `Sysnames` as before. It's also worth checking that FS and SR still produce two blocks each, one of them the side view.